Two bugs break the tree and interactable flow. When the felled tree is a numbered copy in the scene, such as "Tree (1)", its last hit should still swap in the falling tree. An interactable that supplies only an icon path should keep the icon it spawns as a child. The scene test should cover both cases.

In the scene test, the final hit on a tree is meant to swap in a pooled falling copy. EnvironmentItemSource finds that copy by comparing TreeManager's trees to gameObject.name. A scene copy named "Tree (1)" matches nothing, so the spawn gets no prefab. I'm switching the lookup to SourceName and renaming the test tree to "Tree (1)" so the test exercises this case. I still need to check that SourceName drops the numbered suffix. On the interactable side, InteractableBase's icon getter returns null and its setter ignores the value. A subclass that overrides only path can therefore spawn an icon but can never keep hold of it.

Overriding icon in every subclass would be noisy. I'd rather make icon a plain auto-property on the base, with its summary updated to match. The test will use a tiny PathOnly subclass that returns the PickUpIcon path, call SpawnIcon on it, and assert that the icon's parent is the object's own transform. That pins both the stored reference and the parenting. I also want to confirm SpawnIcon still returns early when path is null.

Related fixes: `??` on Unity objects and on arrays misleads. GetComponents returns an empty array, never null, so the parent fallback in PickupTrigger never runs. In the same way, a destroyed DB_Core compares equal to null through Unity's override but is not actually null to `??`. I'll make both checks explicit.